Several scripts, MapLevelButton among them, are cluttered with redundant casts and explicit delegate constructions such as `new System.Action<bool>(this.Init)` or `new Action(this.Awake)`, plus `using System;` directives that only exist to support them. This makes the code harder to read and maintain. The goal is idiomatic, concise C# that behaves exactly as it does now, including event subscription and unsubscription.

In MapLevelButton, Awake reaches the body through a chain of casts: bgImage is cast to Graphic and its rect transform is then cast to Transform before it takes the parent as RectTransform. The casts add nothing, because bgImage.rectTransform.parent already gives the same object. In Start and OnDestroy the handler for LevelLoader.onMap is wrapped in `new System.Action<bool>(...)`, and the finish callback passed to LoadLevel is wrapped in `new Action(this.Awake)`. I plan to use method group conversion in all of these places. Method groups still compare equal by target and method, so `-=` removes the handler that `+=` added. OnDestroy keeps resetting idlePlaying.

After this, the file has no use for the System namespace, so the `using System;` line can go. The same cleanup applies in MapController, LevelLoader (the BackButton Add and Remove calls and the onMap initializer), LevelView and TutorialPopupController. I need to check that each method group resolves without ambiguity, especially for BackButton.Add and Remove, and that a file only loses `using System` when it has no other System types. Behavior should not change. A quick check is that a destroyed map button no longer receives onMap and that finishing a level still runs Awake.